The sample interceptors for connections, handshakes and messages say in their own docs that their file logging is "NOT lock safe". Two callbacks that arrive together can both write to the same log file at once. Separately, the daily log file names take the date in the current culture's short form. Where that form contains "/", the name becomes a path that cannot be opened, and every entry is silently dropped. These samples should log correctly when called concurrently and under any culture. The test server should run under a culture that would expose the naming problem.

Each interceptor guards its file with a static bool flag. A writer polls `while (_fileUse) Thread.Sleep(500);` and then sets the flag to true on a separate line. Two threads can both see false, both set true and both open a `StreamWriter` in append mode on the same file. The connection interceptor's own comment says the check and the set are separate steps. The message interceptor has the same gap twice, once for `_inFileUse` and once for `_outFileUse`. The names come from `DateTime.Now.ToShortDateString()`, both in `XBaseInterceptor` for `FileName` and in `XMessageInterceptor` for the incoming and outgoing files. Under a culture such as the invariant one, that short date contains "/". That breaks the path, and the exception lands in a bare `catch` that only clears the flag, so nothing is ever written and nobody is told.

I want to keep the samples' shape: a static flag and a 500 ms poll. The alternative would be a `lock` on a static object. That would also work, but it changes how the samples read more than needed. I turn the flags into ints and take them with `Interlocked.Exchange(ref flag, 1)`. The loop keeps sleeping while the old value was 1. That makes test-and-set one atomic step, and a waiter that wins leaves the loop already holding the flag. Release stays as storing 0, both after the writer is disposed and in the `catch`. The per-direction split in `XMessageInterceptor` stays, so incoming and outgoing still proceed in parallel. `Thread.Sleep` is already used there, so `System.Threading` is probably already imported, but I should confirm that for `Interlocked`. Once this holds, the "NOT lock safe" remark in each class doc comes out.

For the names I use an explicit `ToString("yyyy-MM-dd")`. It has to be "-": in a custom format "/" stands for the culture's date separator, so it would bring the problem back. The date is still fixed when the instance is built, as the comments say. The base `FileName` and both message file names need the same format so all the logs look alike. Cultures with a non-Gregorian calendar may still give a different year number, which probably deserves a look, but it no longer produces an invalid path.

The test server currently sets sv-SE, whose short date has no "/", so it hid the bug. I switch it to `CultureInfo.InvariantCulture` for both the default thread culture and the current culture, and reword its comment to match. Tests should confirm that each interceptor's log file actually appears under that culture. They should also fire several callbacks sharing one file concurrently and check that every entry arrives whole and none are lost.